The settings tests no longer match how the game plays. Awards and hint popups now appear after a first start, after a car purchase and when the event map opens. The garage buttons are reached through the main-screen button. The dealership's default list is the one it opens on. The tests still click straight through these steps, so they break. They need to follow the current flow so they pass again and cover settings persistence and reset.

In the reset-progress test, BuyCar is called with classButton: null so that it buys from the list the dealership opens on. Then LoadEventMap is clicked and EventMap.ResetProgress right after. After the reset, PickNorth is followed directly by LoadEventMap. The camera test calls BuyFirstCar(classButton: null). The host helpers are changing. BuyCar now defaults to a null class button, BuyFirstCar takes no argument, and both FirstStart and BuyCar close the welcome and purchase awards themselves. The null arguments are therefore redundant, and BuyFirstCar no longer accepts one, so these call sites have to be updated.

Two popups are not covered by the helpers. The event map shows a hint when it opens, so I close the awards before clicking ResetProgress. The same hint would probably block the click otherwise. After the reset, the north pick brings up the welcome awards again. There I call CloseAwards manually, because this test picks the territory itself and does not go through FirstStart. The test must still show that audio settings load at start, that the save has OwnedVehicles and Events_Street, that cash is $0 with no new grant, and that the map refuses entry without a car.